When a character uses a skill in a dungeon battle, its visual effects should run their full course: the skill's travelling effect appears at the right moment of the attack motion, flies at the target, hits it, and disappears, and then the hit effect plays on the target and disappears too. The damage should land with the hit, and the battle should go on to the reward screen. Today effect cleanup can probably fail and leave this sequence incomplete. It matters because skills are core to every fight.

When a particle effect finishes, NvParticle clears the camera-effect handle in the else branch with m_Listener.m_CameraEfxHandle.ClearHandle(), while the rest of that method works through the local listen. These two may not be the same listener, so the wrong handle may get cleared. Also, NvParticleListener declares m_CameraEfxHandle as null by default, so any effect with no camera handle assigned probably throws a NullReferenceException at that call. The effect is then likely never deactivated, and whatever comes next, such as the hit effect, the damage, or the battle end, may stall. I will make ClearHandle act on listen, and give NvParticleListener an empty NvCamerEfxHandleGroup by default, so clearing is always valid. That is simpler and sturdier than guarding each call site. One thing still needs a look: listen is null-checked right after this branch, so I need to confirm it can't be null when it is used here.

The test runs a dungeon battle whose only action is a "craft" skill that takes the enemy from 100 to 0 HP, and then follows the effects under the efx node by name. The wind_blade effect must appear, with the enemy still at 100/100, and it must be aimed at the target's root object. Once wind_hit appears, the blade must be inactive. Then the HP label must read 0/100, the hit effect must go inactive, and the reward screen must open.